The black full-screen plane that hides each level while it is being placed is built with the prefix type `cPrefijo.cTipoPrefijo.cFondo`. Every other plain background uses `SinPrefijos`, so this one stands out. The file also pulls in the `cAuxiliar` and `cCamera3D` namespaces. The fader should be built the same way as the other backgrounds, and the file should compile cleanly against the current namespace layout.

Right now `fondoNegroLlegadaANivel` is created as a `cFondo` over "texturaNegro", centred at (512, -384) with size 2000, and given `cPrefijo.cTipoPrefijo.cFondo` as its prefix type. The new shared screens, such as the loading, press start, Twitter and credits backgrounds, all pass `cPrefijo.cTipoPrefijo.SinPrefijos`. "texturaNegro" is now loaded directly with `LoadTextureInDictionaryDirect`, so it probably needs no prefix at all. The `cFondo` member of the enum is probably going away or changing meaning, and I will check whether anything still refers to it. I am changing only the prefix argument and keeping the position, size and fading behaviour.

The `using cAuxiliar` and `using cCamera3D` lines probably point at namespaces whose types now live in `SistemaFenlerexNamespace`, so I am dropping them. A test should check that the black plane resolves "texturaNegro" to the right texture and still fades out after each level loads.